The event-raising helpers, such as raise_SettingsChangedEvent and raise_ResizePrinterHistoryEvent, take parameters named value0, value1 and value2. Those names say nothing about what each argument means. The helpers should use the same meaningful names as their delegates, like sender, expand, title and control, so callers and readers can follow them.

In this control, raise_SettingsChangedEvent(object value0) and raise_ResizePrinterHistoryEvent(bool value0, string value1, Control value2) copy the event field to a local and call it when it is non-null. The logic is fine. The parameter names are the problem, because they hide the meaning. The resize event carries a flag saying whether to expand, a title, and the control involved. That is invisible from value0..value2, and IntelliSense gives callers nothing to go on. In the other projects the delegate declarations already use sender and expand, title, control, so I'm matching those exactly rather than inventing new names.

This is a rename of parameters only. The null check and the copy to a temporary variable stay as they are, and so do the argument order, the types and the behaviour. The same pattern appears in the other projects' raise_* helpers, including PrinterListChangedEvent and StatusStartedEvent, so I'm renaming those together for consistency. These methods are protected, and C# callers could in principle pass arguments by name. I should probably search for named-argument calls like value0: before finishing. A build is the main check here. Beyond that, a test only needs to confirm that handlers still receive the same arguments in the same order.